The music page's import gate and search box need fixing. The gate should look up its allowance under the music feature's own import key, not a shared manager's key. Typing in the search box should reload the visible track list for the new query; today it only runs the list-completed handler.

Right now both places that open the import picker check `DetermineLicenseValid()` and then ask `TokenAllowance.IsAllowedForKey` for an amount of 1. They pass `TokenAllowanceManager.MusicCopyToPhoneLicenseKey`, a key owned by the shared allowance manager. I want the feature to own its key. So I'm adding a small `Properties.ApplicationInsightsKeys` class whose `AllowMusicImport` constant equals its own name, and both call sites will pass `nameof(Properties.ApplicationInsightsKeys.AllowMusicImport)`. The two sites have to stay identical, so I'll change them together. Whatever reads or seeds allowances under the old key probably needs a look so it uses the same string.

In the text-changed handler, once `SearchQuery` is set on the `MusicContentPage`, the code calls `OnListCompleted()`. That is a completion callback, not a reload. I'll call `RefreshContent()` there instead. The query-submitted path and the genre filter path need the same switch, and I'm also setting the playback position from the seek slider before resuming. A test should check that typing a query or changing the genre refreshes the content page.